State-graph node types such as YappingMawCurl and the YappingMawCurlPhases helper are declared as ordinary, non-partial types. That means no other declaration can add members to them. State-graph support code needs to extend these types from a separate declaration, so they have to accept additional parts.

YappingMawCurl is a readonly struct that implements IStateGraphNode and IEquatable. Its body already holds state-field entries, for example the private static StateGraphField for "Units". YappingMawCurlPhases is an internal static class. Neither type is partial, so the compiler rejects any second declaration of either one. Any generator or hand-written file that wants to add state-graph members must therefore edit this file directly. The same pattern appears in many IStateGraphNode types across the project: record structs such as FixedCoordinate and UnitComponent, plain structs such as CeresShaftTilt, and sealed classes such as AffineFloor.

I'll add the partial modifier to both declarations and leave their members unchanged. The other node types get the same keyword. Moving the members out into separate files would be the heavier alternative, and it isn't needed. One edge case: every declaration of a type must carry partial and agree on the kind of type, so any future second part has to be a partial struct or a partial class to match. A build test should show that a separate partial declaration compiles against each of these types.